When several cards are attached and the folder of a card that is not the one being viewed disappears, the window switches to that vanished card and ends up showing no card at all. Only the loss of the active card should do that; other cards vanishing should leave the current view alone. Separately, a copy that is stopped or fails leaves a half-written file in the target folder, which looks like a real picture. Such copies should leave nothing behind. The transfer's end should also be announced only when the transfer actually finishes.

Refresh walks the device list backwards. For every device whose folder no longer exists, it removes the device and always posts EventDevice with that path. The window treats this event as "this card is now the relevant one", so losing any non-active card replaces the active card with a path that no longer has a device. The fix is to read the active index at offset 276 of the app before removing the device, compare it with i + 1, and post only on a match. I considered letting the window ignore paths it does not know. But Refresh is the one place that knows which device went away, so filtering here is simpler. The comparison has to be done before RemoveDevice, because removal shifts the indices.

In the transfer thread, EventTerminated is currently posted after the loop. I want it posted at the break where the file list is empty or the stop flag at offset 33 is set, just before transfer.thread is cleared. That ties the announcement to a real end of the transfer. I still need to check whether the loop has other exits, such as exceptions, and whether those should announce anything.

Copy opens the source and creates the target, then streams 64 KiB chunks and throws OperationCanceledException when stopped. Any exit before the end leaves a partial target. I will wrap the output stream in a try, keep its using block inside so the handle is closed first, delete the target in the catch, and rethrow so callers see the same exception. One edge case is File.Create itself failing on an existing target: deleting it then needs a look. Tests should pin down that removing a non-active card leaves Tree.Root and Active unchanged, while removing the active card still asks for a card.